The player rig in the example test scene has a "Foot" child that is only an empty object carrying the foot effect script, so it cannot touch anything and foot effects such as the sparkles never fire. The foot should detect physical contact like the real player's foot, so effect tests exercise it.

Right now the scene builder makes "Foot" as a plain new GameObject, parents it to the player and adds FootEffectController with the Sparkles prefab. With no collider and no rigidbody, Unity probably never sends it trigger or collision callbacks, and the controller probably reacts to those (this still needs a look). I'll build the foot with the existing Box helper instead: a small flat 0.5 by 0.2 by 0.5 box at height 0.1, with the final flag set, which probably makes it a trigger. Box takes a world position, and the parent is assigned afterwards. So the offset only matches the player's feet if the player is near the origin at that point, and I need to check that.

I'll also give the foot a kinematic Rigidbody. That way it follows the player's transform instead of falling on its own. It also probably gets its own contact events rather than merging into the player's physics body. A test should put the player against something the foot reacts to and assert that a Sparkles clone appears.